The in-game GUI, shop and game controller read several saved values that the saved-data store cannot provide. These are the bought double-coins and no-ads options, the multiplayer mode and sound settings, the main menu's badge count, and each vehicle's nitro, magnet and score-multiplier upgrade levels. Until the store can load these settings, purchases and upgrade levels, the game does not build, and none of them can be restored between sessions.

The static GameData class already reads values such as the race count and high score from PlayerPrefs. Its callers now ask for more than it offers. GUIControllerGP checks LoadCoinsx2 and LoadNoAds. GameController sets coinsx2 from LoadCoinsx2 in onAwake. ShopCharacter.SetItemsCost reads the nitro, magnet and score-multiplier levels for the selected vehicle so it can price the next level. I add matching loaders in the same style: PlayerPrefs.GetInt with a default, and for the options a comparison with 1 to turn the value into a bool. Keeping that flat style, rather than adding a typed settings object, matches the class and keeps the call sites simple.

The defaults matter most. Sound defaults to 1, so a new install starts with sound on. Every other option defaults to 0, meaning not bought. Upgrade levels default to 0. Per-vehicle levels use the key name plus the car index, for example "NitroLevel" + carIndex, so each car keeps its own progress. The keys must match whatever code saves these values, and that still needs a check. A test should confirm that, with empty prefs, sound reads true while the other options and levels read false or 0. It should also confirm that a level stored for one car index does not show up for another.